The board update method stores the row count from its update query in a variable named `resultd`. The stray trailing "d" looks like a typo and makes the code harder to read. The name should be cleaned up with no change in behaviour.

In the board update path, the code builds an UPDATE on the board table keyed by boardid and accountid. It runs it through DBManager.ExecuteNonQuery with a parameter dictionary and keeps the affected-row count in `resultd`. If that count is above zero, the method returns it. Otherwise it probably falls through to a fallback return after the try/catch. The name `resultd` carries nothing the plain `result` doesn't, and the extra letter is unclear. It reads like a leftover and invites doubt about whether it is meant to differ from some other `result`.

I'm only renaming the local, in its declaration, in the `> 0` check and in the return, so behaviour stays exactly the same. Before I rename, I need to check that no other variable named `result` is already in scope in this method. That would make the rename a compile error or shadow it. No test change is needed. An existing update test, if there is one, should still see the same affected-row count returned.